The threat check currently flags a combatant as endangered when another enemy is about to decelerate it, even if that combatant belongs to the player's squad. The damage check and the decelerating-module check only flag targets outside the player squad. This case should match them and ignore player-squad members, so threat results stay consistent.

In this return expression, the first branch already requires `targetSquad.Squad != PlayerSquad` before calling `IsEndangeredByDeceleratingMeleeModule`. The second branch calls `IsEnemyEndangeredByDeceleratingEnemy` with no squad check. The comment above it says outright that this test, unlike the damage check, is not limited to targets outside the player squad. So a player-squad combatant can come back as endangered through that path. That does not fit the other checks, and it probably does not fit the function's "Enemy" naming either.

I'll add the same squad guard inside the second branch, next to the call, instead of pulling one guard out over the whole disjunction. That keeps the expression shaped like the first branch and touches less. Factoring the guard out would give the same result. The comment also needs to change, since it states the old behaviour. A test should place a player-squad target that another combatant is about to decelerate and expect false. A non-player-squad target in the same spot should still return true.